The document-line UDF screen is an empty form. It only sets its title, so users cannot view or edit the user-defined fields on individual invoice lines. It should let them pick a document type, a document and one of its lines, then list and save that line's UDFs the way the header UDF screen already does.

The header UDF form, frmUDFUpdate, already loads UDF definitions by prefix, fills dgvUDFHeader and saves changes. Rather than copy that grid and save logic into a second form, I want the line form to derive from it and override a few hooks. The derived class has to reach cmbUDFsInvNo, cmbModuleUDFs and dgvUDFHeader to read the selected document, filter the module list to document types and work with the grid. In the designer those fields are private, so they become protected. I leave lblInvoiceNumber, label55, cmdRefresh and cmdSaveAllChangesUDFields private because the subclass doesn't touch them directly.

The save button stays private. The test reaches it through reflection on frmUDFUpdate, which is a little awkward, but it keeps the exposed surface small. What matters is that the inherited InitializeComponent still wires these controls and that the subclass can set its own DataSource and EditValue. The tests need to pin two things: a line's UDF can be edited and saved, and saving without a selected line shows "Please select a line".